The private calibration helper in the live annotation calibration code is named with a typo, "ApplyCalibtation". It makes the code harder to search and read, and it is inconsistent with the correctly spelled CanApplyCalibration beside it. Please fix the spelling of both overloads and every call site so the name reads correctly. Behaviour must not change: the same overloads, arguments and call order should remain.

The class has two private overloads of ApplyCalibtation. One takes only a showErroMessage flag and forwards to the other with UnitStrings.UseSystemUnits. The other takes an explicit unit and calls CanApplyCalibration first. They are called from several places: the preferences OK-button handler after EndCalibrationInteraction, the length-changed handler, the unit-changed handler (which passes e.Unit before writing it into the magnification row), and _distanceLineSelectionController_LengthChanged. The misspelling is only cosmetic. It still makes the method hard to find next to CanApplyCalibration, and anyone searching for "ApplyCalibration" would miss it.

I will rename both overloads to ApplyCalibration and update every caller. The forwarding overload's internal call has to be renamed too, or it would not compile. Both methods are private, so nothing outside this class can depend on the old name, and probably no other file needs to change. A project-wide search is still worth doing to confirm there are no reflection or string references. Because the methods are private, the compiler will flag any call site I miss.

I am limiting the work to this one name. SetDistatnceLabelText and the showErroMessage parameter are also misspelled, but renaming them would widen the change beyond this task. Overload resolution is unchanged, and the unit-changed path still calibrates with the new unit before assigning it to the row. No new test is needed. A clean build plus the existing behaviour of the OK, length and unit handlers is enough to confirm nothing shifted.